When a selected unit's route is longer than the pool of route markers, drawing the route runs past the end of the marker array and throws. Long routes should still draw without an error, with markers shown for as many cells as the pool allows.

The constructor fills StartTowerPlaneAll with 500 PlaneActive markers. When SelectedObject is set, Draw loops over every cell in Path and uses one marker per cell, indexing the array by the loop counter. The comment above the pool says a route "may not be longer than 500 cells", but nothing enforces that. A longer Path walks the index past the array's end, and the draw fails with an out-of-range error.

The smallest fix is to stop the loop at whichever is shorter, Path.Count or StartTowerPlaneAll.Length. Routes past the pool size then show markers only on their first cells and draw no error. I could grow the pool or allocate markers on demand, but that changes memory use and setup, and a 500-cell route is probably rare. I also reword the constructor comment so it matches the new behaviour. Whatever resets or hides the markers after drawing probably needs a look to be sure it never touches an index past the pool either. A test should draw a Path longer than the pool and check that no exception is thrown and that exactly the pool's length of markers is placed. A second check should confirm that shorter routes still get one marker per cell.